The property-list writer sometimes produces output other programs can't read. A string value containing characters like &, < or > breaks the XML. A real number written on a machine with a comma decimal separator comes out as "1,5". Dates are marked with a trailing Z (UTC) but are actually written in local time. Writing a plist should give well-formed, culture-independent output with correct UTC timestamps.

Right now the string element's ToString wraps mString in string tags as it is. The number element formats mNumberReal with the current thread culture, both in ToString and in the ElementString getter. The date element formats mDate with the "s" pattern and appends Z without converting the value. Each of these is valid only by luck: it depends on the content, the machine's locale or the time zone. I'll pass the string through System.Security.SecurityElement.Escape, which is a framework helper already available, so I don't need a hand-written replace chain. It also escapes quotes and apostrophes, which is harmless inside element content. Reals get CultureInfo.InvariantCulture in both places so ToString and ElementString stay consistent. I'll leave integers as they are. Dates get ToUniversalTime before formatting, so the Z is true.

One edge case: a DateTime of kind Unspecified is treated as local by ToUniversalTime, while one already of kind Utc passes through unchanged. That fits how these values are probably created, but it's worth checking. The same escaping is needed in the matching string class and for dictionary keys in the other namespace, so I'll change those too. The reading side probably also needs invariant parsing, which still needs a look. Tests should pin down "a&b<c>" becoming escaped, 1.5 writing as "1.5" under a de-DE culture, and a local date coming out in UTC.